The GameManager class has several small pieces of redundant code. They make it harder to read and produce analyzer noise. The special-ops vehicle lookup wraps the level index in an unneeded numeric conversion, and it does this four times. The car's VehicleControl component is fetched twice in a row. The car name gets an extra string conversion when it is logged for level win and level loss. totalstarsachieved uses a throwaway local. I want these spots tidied so the code says what it means. Gameplay, the selected car and the logged analytics values must behave exactly as they do now.

When the game mode is SPECIAL_OPS, the current code picks the car by indexing LevelDataManager.instance.specialOpsLevelsVehicles with System.Convert.ToInt16(thisLevelNumber - 1). It does this in four separate comparisons: FIRE_TRUCK, AMBULANCE, POLICE_CAR and SWAT. Each match writes a name to the "CurrentCar" PlayerPref. The narrowing to a short adds nothing, since an array accepts an int index directly. Its only extra effect is that a value outside the short range would throw an OverflowException before the array bounds check. A level number is nowhere near that range, so I am dropping the conversion and indexing with thisLevelNumber - 1 as it is. That assumes thisLevelNumber is an int, which I should confirm at its declaration. Any index that really is out of range still fails on the array access, as it does today.

In the car setup block, myCar is assigned from carObject.GetComponent<VehicleControl>(). myCarRigidbody is read from it, and then myCar is assigned again from the same GetComponent call. The second assignment changes nothing, so it goes. The first assignment and the order of the surrounding statements stay as they are.

The level-loss and level-win analytics dictionaries both add FindObjectOfType<Cars>().carName.ToString() under the "Vehicle " key. The dictionaries are Dictionary<string, string>, and the new call with the bare field has to compile, so carName is probably already a string and the ToString call is redundant. One difference needs checking. If carName is ever null, the current code throws a NullReferenceException at that line, and the new code would add a null value to the dictionary instead. Dictionary allows null values, but whatever consumes these dictionaries might not. I should check that carName is always set on the car prefabs. I am keeping the "Vehicle " key exactly as it is, trailing space included, so existing analytics keys don't change. If FindObjectOfType returns null, both versions still fail the same way.

totalstarsachieved declares a local set to 0 and returns it. Returning 0 directly is equivalent. I am not changing what the method returns. Callers rely on it, and giving it a real implementation is a separate question.

No other files need to change. A useful check loads each special-ops level and confirms that "CurrentCar" ends up as FireTruck, Ambulance, Dodge_Charger_Police or GazTiger according to the level's vehicle entry. It should also confirm that myCar and myCarRigidbody are non-null after spawning, and that the win and lose dictionaries carry the same "Vehicle " value they carried before.